When a time-entry search sets only a start date, the end bound is left at DateTime.MinValue and still goes into the BETWEEN. The range is then empty or inverted, so nothing comes back. With only a start, the search should return every entry from that date on.

Today the filter on TEMPS_DATE kicks in when either Debut or Fin differs from DateTime.MinValue. Both values are formatted with BRIDATODate.DateTimeVersDateChaine and passed to outilSQL.construitConditionBetween. If only Fin is set, a MinValue start is harmless, because BETWEEN MinValue AND Fin still means "up to Fin". If only Debut is set, though, the upper bound is MinValue, which sorts below the start. Such a BETWEEN matches no rows, so the search silently returns nothing.

The least intrusive fix is to replace an unset Fin with DateTime.MaxValue before formatting, which turns the BETWEEN into an open-ended "from Debut". A separate >= condition would also work, but then I'd need a second branch and a different helper. I'll update the comment to describe the new behaviour. I still need to check that DateTimeVersDateChaine formats MaxValue with the dateHeure format into a string the database accepts as a date. A test should cover start-only, end-only and both bounds set.